The monthly payslip calculation now works out INPS contributions by week, but the INPS bands (hourly pay limit, hourly contribution, worker's share) change from year to year and nothing loads them for the year being processed. The worker's carried running figures are also not loaded from the worker record. These are sickness and injury counters, sick days in the year, 13th-month printed, employer and worker adjustments, and last week's effective hours. Without both, contributions and carried amounts come out wrong.

When a period is loaded, the routine that walks the days ends by calling imposta_valori_cassa, and nothing else. The worker-loading path reads the contract level and calls imposta_valori_cassa, then goes straight on to the employer. The calculation now computes INPS and cassa colf by week and by quarter, and it needs the band table and the carried worker figures. So I load both here. I add a routine keyed on inizio.Year. It reads FASCE_CONTRIBUTIVE ordered by anno and fascia, and fills the array by fascia − 1 with pay limit, contribution and worker's share. Each later qualifying row overwrites the earlier ones, so the result is the latest year not after the requested one. If the requested year is before every year in the table, comparing against Math.Max(anno, primo_anno) falls back to the first year's rows. An empty table leaves the array untouched. A later year with fewer bands would keep an older year's value for the missing band. I should check that the FASCE_CONTRIBUTIVE array is declared with a band dimension and three columns. Keeping the bands in a table rather than hard-coding them lets a new year be added without a rebuild.

For the worker, I reopen lavoratore by the l_id held in the selected tree node's ToolTipText. I copy each carried field into the control of the same name through Controls.Find, with rendinumero so null fields become numbers. This relies on a control with each of those names existing on the hidden part of the CONTRATTO page. If one is missing, the lookup fails, so the form needs a look.

A test should check band selection for a year before the first year, an exact year, and a year past the last one. It should also check that a worker with null carried fields loads zeros.